Copying a task with Assign drops the start-on-entry, multiple-start and minimum finish altitude rules, so the copy scores differently. Separately, the shortest task distance is wrong for area tasks whose nearest point is a sector's corner, such as a symmetric 90° sector.

Assign copies BeforePts, AfterPts, Bonus and the start limits such as StartMaxGsp, but never copies StartOnEntry, MultiStart or MinFinishAlt. Any copy made for editing or comparison silently loses them. I'll assign those three next to the other start rules. A test should set all three on a source, call Assign, and check the target.

In Geometry, lstart is set to Globals.DegreeToRadian(Math.PI - 0.5). That treats about 2.64 as degrees and yields roughly 0.046 rad. The intent is clearly half a degree short of a straight angle, so it should be Math.PI - Globals.DegreeToRadian(0.5). lstart is probably the angle threshold for deciding where the optimal point sits in a zone, and with the tiny value the corner case is mishandled. The test uses an out-and-back task with a 10 km symmetric sector of half-angle π/4 opening away from the start. MinDis should then be about twice the distance to the turn point, within 50 m.